When the Home scene is loaded a second time, the score menu from the first load still receives leaderboard updates, even though it has been destroyed. Only the live menu should react to a leaderboard refresh. Otherwise stale handlers pile up with every return to Home.

ScoreMenu subscribes UpdateFacebookScoreboard to the static FBControl.LeaderboardUpdateEvent, but it never unsubscribes. Because the event is static, it outlives the scene. Every time Home loads, another ScoreMenu adds its handler. Handlers from destroyed menus stay in the invocation list and probably touch dead UI objects when the leaderboard updates. The smallest fix is to unsubscribe in ScoreMenu's OnDestroy. That matches the lifetime of the subscription without changing how FBControl raises the event. I could instead clear the event on scene load, but that would wrongly drop any other listener.

To test this, the Home test loads Home a second time before it feeds in scores. It keeps the existing row assertions and then reads the private static LeaderboardUpdateEvent field through reflection. The invocation list must have exactly one entry, so the test fails if any earlier menu is still subscribed.